In the gizmoleg label script, the OnGUI code is harder to read than it should be. It fetches the legendav4 caption through untyped GetComponent calls followed by casts, and it compares the collider's enabled state against a local boolean that is always true. The goal is clearer, idiomatic code with exactly the same on-screen behaviour. Sibling scripts are getting the same tidy-up.

Right now OnGUI declares `flag = true` and later checks `GetComponent<Collider>().enabled == flag`. That comparison is just the enabled value itself, so I can test `enabled` directly and drop the local. The three language branches for "br", "us" and "sp" each call `GetComponent(typeof(legendav4))` and cast the result to legendav4 before reading textbr, textus or textsp. The generic `GetComponent<legendav4>()` returns the same component already typed, so the cast adds nothing.

I'm keeping the separate `if` checks on `idioma.bx` instead of merging them into a switch or caching the component once. That would be a larger restructure, and the goal here is a mechanical cleanup that leaves behaviour unchanged. If legendav4 is missing, both forms still end in a null dereference, so that behaviour doesn't change either.

The label rectangles, the skin and the `onScreenControl.dsm` scaling are untouched. OrbitCam, highpoly and CubePan get the same generic-GetComponent and inline-constant treatment. A check worth pinning down: with the collider enabled, both labels draw with the right language text, and with it disabled, nothing draws.